The test harness can build a player and a level, but the inventory cannot be exercised. Nothing sets up the inventory system, its slot UI, the equip slot or the rock-throwing behaviour. Nothing places items in the world that can be picked up. A test also has no way to tell whether an action quits the application. As a result, picking up, stacking, removing, equipping and throwing items, and the escape menu's Quit button, have no coverage. I want the shared test base to be able to assemble these pieces so that small, readable tests can check that behaviour end to end.

The abstract World base class already gives tests helpers for making objects, boxes, sounds and a player with movement audio. It has nothing for the inventory. A test that wants to pick up a rock or click a slot would have to wire InventorySystem, InventorySlots, every Slot with its Button and Image, the equip slot and ThrowRock by hand each time. That setup is long and easy to get subtly wrong, so it belongs in the base class next to Player().

I'll add an Inventory(player) helper that builds the whole stack and returns the InventorySlots. It creates an "InventoryUI" object with sixteen child Slot objects. Each Slot gets its own Button and Image, plus shared references to the equip object, the equip Image and a shared Empty item. ThrowRock goes on the player. Its rock prefab sits under an inactive "Prefabs" parent, so the prefab itself never simulates. Its camera is Camera.main, which probably means Player() must already have created the main camera. The helper hands ThrowRock back through slots.throwRock. Two static items, Empty and Rock, are shared, and Item(name) makes more, setting both id and displayName to the name and giving each an icon. Tests can then compare sprites against item.icon.

For world pickups, Pickup(item, player collider, x, z) places a box with a 2-unit collider at height 1. It attaches PickupItem with a cakeslice Outline, so a test can check that the outline shows only when the player is near. The box's name is the item's display name. For quitting, Quits(action) counts Application.quitting events around the action and unsubscribes afterward, so one test's counter does not leak into the next. That matters because parallelization is already disabled and tests share static state.

Because Empty and Rock are static readonly, they live across tests. The inventory code must not mutate them, and InventorySystem.current needs to be rebuilt per test, which probably already happens through scene reset. The tests should pin down several things: stacking in one slot, that removing clears both the slot data and the slot sprite, that equipping renames the equip slot and toggles rockEquipped, that a thrown rock leaves with forward velocity, and that Quit fires exactly one quit.